Running the Form1 tests wipes out the user's real "Cache" setting in the registry: when a test finishes, the value is cleared instead of being put back. Developers who run the suite on their own machine lose their configured cache location. Teardown should restore whatever value was there before the tests ran.

Right now Dispose in Form1Tests disposes the closer timer, clears MyProject.Forms.Form1, calls SetCache(null), and deletes the temp folder. Setting the cache to null probably removes or blanks the "Cache" value under HKEY_CURRENT_USER\ plus Key. The tests point that value at their own temp folder. So after any test run, the developer's own setting is gone rather than restored, because nothing remembers what was there first.

I'll read the existing value once per test instance, in a field initializer, with Registry.GetValue cast to string and null as the default. Field initializers run before the constructor, so the snapshot is taken before the constructor or any test can overwrite it. Dispose then passes that snapshot to SetCache instead of null. If the user never had a value, the snapshot is null and teardown behaves as it does today. I still need to confirm that SetCache(null) really deletes the value instead of writing an empty string, so that the "no previous value" case leaves the registry exactly as it was. A useful test sets a known value, builds and disposes a Form1Tests instance, and checks that the registry holds that value again.